On a fresh install, the default paint card in the Workshop shows as unowned instead of active, and it stays that way until another card refreshes it. The same seeding gap affects the default eye colour. Players should see their starting look as owned and selected from the first launch.

Right now the Paint start-up code calls SetPaintCard before it seeds anything into PlayerPrefs. So on a first run the card draws while "playerSkinOwned0" doesn't exist yet, and paint 0 reads as unowned. The seeding also sits inside the check for "playerSkin". That means the owned flag for skin 0 only gets written when "playerSkin" is missing. If a save has "playerSkin" set but no owned flag for 0, for whatever reason, it never gets repaired. I'll give each key its own HasKey guard and move SetPaintCard after both, so the card reads values that are already settled. Redrawing afterward would also work, but moving the call is simpler.

EyeColor has the same nested seeding for "GlassColour" and "GlassColour0", so it needs the same split. Whether its card refresh happens before or after seeding still needs a look. The Workshop test should start from MainMenu. It should check that Paint0 reads "Paint Active" at first, then "Select Paint" after Paint2 is picked. It should also check that Eyes0 reads "Select Color" after Eyes1 is picked, and that clicking Eyes0 sets GlassColour back to 0.